The example console tool for running an offline-mode import does not work as documented. Looking up the user named on the command line fails inside the database query, and a relative path to the laptop database is probably not resolved the way the caller means it. Running the tool with plain arguments should just find or create the user and import the given file.

Right now the entry point takes the settings path, user name, command and laptop file from args. The user lookup passes a lambda that compares s.UserName directly against args[1]. Entity Framework has to translate that expression tree, and an array-index expression inside it is something LINQ to Entities probably cannot turn into SQL, so the query throws before any import starts. The fix is to read args[1] into a local string first and use that local both in the query and when creating a new User. The query then captures a plain variable, which EF turns into a parameter. A ToList-then-filter approach would also work but would load every user, so I won't do that.

For "offline-import", args[3] goes straight into XControllerOfflineModeImport.Import_OfflineMode_Start. If the importer or anything under it works from another directory, a relative path probably points at the wrong place. Passing Path.GetFullPath(args[3]) ties it to the working directory the user started from, which needs System.IO. The new OfflineModeImportTests drive the importer with laptop files built in a folder under the test database's folder. I should still check whether the importer itself needs full paths.